Commands run through CommandInvoker throw whenever a caller, such as a script line, passes fewer arguments than the method declares. This happens even when the missing trailing parameters have default values. Callers should be able to leave those trailing optional parameters out and get their defaults. Leaving out a parameter that has no default should still fail.

Right now both Invoke and InvokeAsync pass the caller's args array straight to MethodInfo.Invoke. Reflection demands an exact parameter count, so a command like one with an optional trailing flag cannot be called with the short form, even though C# source could call it that way. I want one helper that both paths share. It pads a short array up to the method's parameter count with Type.Missing, which reflection replaces with each parameter's declared default. If a padded parameter has no default, reflection still throws, which is the behaviour I want. When args.Length is already at or above the count, I return the array unchanged, so too many arguments still fail as before. I copy into a new array rather than changing the caller's array.

The doc comment on Invoke needs to describe the new rule. Tests should cover a method with one defaulted trailing parameter being called both with and without it, through both Invoke and InvokeAsync. They should also confirm that omitting a required parameter still throws and that too many arguments still throw. A params-array parameter probably needs a separate look, since I am not sure Type.Missing covers it.